The level-clear time bonus is backwards: finishing slower than the level time earns extra points, and the larger bonus tiers can never be reached. Finishing faster than the level's target time should earn more, with bigger bonuses for bigger margins.

Today the bonus chain in gameplay compares tsTotalTime.TotalSeconds against num2 with "greater than" checks at num2 plus 5%, then 10%, then 15%. Anything over the 5% mark already takes the first branch, so the +65% and +55% tiers are dead code. The whole ladder also rewards going slower than the target. I'll flip the comparisons to "less than" num2 minus a margin and put the tightest margin first: under num2 − 15% gets +75%, under num2 − 10% gets +65%, and under num2 − 5% gets +55%. The branch before this one and whatever follows it stay as they are.

Each margin is num2 × the fraction, truncated to int, and the comparison is strict, so boundaries matter. With num2 = 35 the cutoffs come out at 30, 32 and 34 seconds. 34 s itself falls out of the ladder. Existing tests that expected the old, smaller level and total scores need updating, and the score test should restart the level at several times to pin each tier and each boundary.